The MRF verifications settings dialog, with its direction tolerance, division points and ductility class, no longer builds against the current REX controls and framework libraries or the DM2008Steel library. The enum members, the ductility type names and a helper's parameter name it uses have been renamed there. The dialog needs to compile again against those libraries, in step with the other dialogs being moved over. Its behaviour should stay as it is: tolerance and division-point entry, the ductility class radio buttons, and the beam grid column formatting. Until then the extension cannot be built.

Today the dialog's constructor registers the two edit boxes with the DFM under "MaxTolerance" and "NumOfDivisionPoints", each cast to IUnitObject, and then sets base limits. The TextChanged and Leave handlers copy a value into Data only when the box's ControlState equals EControlState.CS_OK and the text is not empty. The radio button handlers write DM2008DuctilityType.DM2008DuctilityTypeCDA or ...CDB, and UpdateRadioButton compares against the same names. The beam grid loop calls DataGridFormatFunction.FormatColumns with a named argument, flagCenter. InitializeComponent sets the edit boxes up with EControlType.CT_Real, EOnDisable.OD_KeepAsIs and EFractialRound.RFR_DecPlaces. None of these names resolve against the libraries we now reference, so the file fails to compile.

The cause is a rename across the dependencies. The control-state member is now eOK, and the ductility type members are just CDA and CDB. The data type, disable action and rounding enums have new member names, and the FormatColumns parameter is now called isACheckBox. The eccentric bracings dialog and the bar list box in this project get the same treatment, so I am following their mappings: eOK for the state, CDA and CDB for ductility, and ReadOnly and None for the disable and rounding settings. Double for the real data type is not a mapping either of them shows. AddUnitObject probably takes the edit box type directly now, so the IUnitObject casts can go.

I'm doing straight renames and not wrapping the old names behind aliases or a compatibility layer. Aliases would hide the dependency change and would have to be kept in sync in every dialog. The sibling dialogs are being moved to the new names directly, and this one should match them. I'm leaving the unit types as numeric casts, (EUnitType)0 and (EUnitType)58. I still need to check that those values mean length-like tolerance and integer count in the current enum; the bracings dialog now names Dimensions_Length and Other_Number, and switching to names here would be clearer if the values line up.

The mappings that worry me are the ones that might change behaviour, not just spelling. OD_KeepAsIs becomes ReadOnly, and RFR_DecPlaces becomes None. Those names don't obviously mean the same thing, so I need to confirm in the controls library what a disabled box and fractional rounding now do. The same goes for FormatColumns: passing false for isACheckBox fits, since these are plain data columns, but whether the old flagCenter=false produced the same alignment needs a look. The existing quirks stay as they are. An invalid or empty tolerance leaves DirectionTolerance unchanged but still clears the result flags. A real value typed into the division box is truncated by the int cast, so 4.7 becomes 4. Each radio handler runs on a switch, and only the checked one writes the type.

Nothing else in this file should need to move. The min/max calls keep the base-unit limits the comments describe, 0.0001 to 0.1 for tolerance and 3 to 100 for division points. They must still come after AddUnitObject, because the limits are set by DFM name. Other files referencing DM2008DuctilityType or the old control enums will need the same renames, and the further files in this move probably cover that.

For verification, the project has to build first. Then the dialog should behave as before. A valid tolerance stores its base value in DirectionTolerance on both TextChanged and Leave, and a valid division count stores the truncated integer. Choosing CDA or CDB stores the matching type, and reopening the dialog checks the right radio button through UpdateRadioButton. The edit boxes should still reject values outside their limits, and the beam grid should still give column 1 double width.